Travel days are treated as used up for good once an employee has taken them, not per year. So an employee who used them last year cannot add them this year. Also, when adding or editing a vacation, an overlap with a vacation that crosses into the next or previous year can go undetected. Travel days should be tracked per year, and overlaps should be caught across years.

When a vacation is added, the travel-days guard reads `employee.TravelDaysUsed`, a single flag on the employee with no year attached. After the first use it blocks travel days in every later year. I want the guard to ask whether any vacation in `allVacations` already has `IncludesTravelDays`. That set is probably the employee's vacations for the year being planned, so the check becomes per-year. The edit path already relies on a `travelUsedByOthers` check, which I leave alone. The dialogs get the same treatment. They drop the `_travelDaysOwnerId` workaround and ask their existing-vacations list for the selected year, and they re-evaluate when the date changes.

The overlap checks in both the add and the edit handlers also iterate `allVacations`. Because that set is probably year-scoped, a December vacation running into January, or a new one spanning the boundary, could slip past. I switch them to query `_databaseService.GetVacations()` for the employee with no year filter. In the edit handler the vacation being edited (`result.Id`) has to be excluded, or it would conflict with itself. Tests should cover a prior-year travel-days vacation not blocking this year's, a second one in the same year being rejected, a cross-year overlap being reported, and editing a vacation without it flagging itself.